When the tutorial overlay is shown for a new step, whatever the previous step highlighted can stay on screen. If a step has no target widget, positioning the instructor panel throws a null reference. Each step should start clean and simply skip positioning when it has no target.

This method currently loads the controllers for currentID through ARGUETools.GetTutorialController. It walks them to set up the highlight rects, collapsing the unused shine entries to zero size. Then it computes instructorPos from rTransform's anchorMin and anchoredPosition. Nothing resets state from the previous call first, so leftovers can survive into the new step. And when no controller sets rTransform (for example an empty controller list), dereferencing rTransform.anchorMin throws.

I want to call Clear() before loading the new step. Clear probably resets currentID along with the rest, so I save the id into a local and restore it right after; I still need to confirm what Clear touches. After the shine loop I return early when rTransform is null. That way the unused highlights are still collapsed but the Background repositioning is skipped. Tests should cover consecutive steps showing only the latest highlights, and a step with no target not throwing.